When the pump device is unplugged, the Adjust Date button on the setup form fails instead of telling the user what happened. It should report "Device disconnected." in a message box, as other device operations ought to, so the user knows why nothing happened.

Today btnAdjustDate's handler sends the Date frame outside any try block, then waits about 100 ms pumping Application.DoEvents, and only wraps the Time frame in a try with an empty catch. With the device gone, the Date send throws unhandled, and a Time failure would be swallowed silently. I'm moving the Date send and the wait inside the try, and having the catch show hintLostDevice in a MessageBox owned by the form. Either frame failing means the device is gone, so one message covers both. The button3 handler for desired pressure has the same silent catch and gets the same treatment.

The existing date/time test gets an extension: after the normal path, type "unplug" and wait for lblStatus to read "Device disconnected.". Then click btnAdjustDate through run.Open so the modal box is captured. Assert that its msgbox_text field, read by reflection since it's non-public, equals "Device disconnected.", and close it.